The contour generator, the piano bass-line pane, the wind and piano Improve panes, and recommendations each work out "the section's chords" on their own, partly by re-deriving them from the composition. Chord-aware tools should all use the same section progression that the harmonic chord strip holds. Otherwise a generated contour or line can follow different chords from the ones the user sees.

Today ContourGenerationService calls ChordProgressionResolver.SectionChords(_compositionService) and hands the result to pipeline.WithChords when it is non-empty. The piano bass path works the same way. RecommendationService reads _chordStrip?.CurrentProgression, which is yet another source. The comments say the contour must follow the section's chords in section ticks, not the song's. Having several separate lookups risks drift between what the strip shows and what generation uses. So I'm injecting HarmonicChordStripService into the constructor and reading its SectionProgression. I'm not keeping the resolver call alongside it.

The null and empty guard stays as it is: only a progression with Count > 0 is passed to the pipeline. The constructor signature changes, so every caller and any DI registration has to be updated. That needs checking, along with the ImproveComposePane constructor, which now takes the strip instead of CompositionService. A test should check that the contour uses the strip's SectionProgression in section ticks, and that it skips WithChords when that progression is null or empty.